The result-code popup applet for building reviews is hard to read and maintain. Several local names describe the wrong thing: a review-type key is called a review key, a collection is called `code`, a review result is called `resType`, a group-link collection is called `resMainColl`, and one table-name string has an unclear name. The private constant for the filter-group component ID has the same name as a loop variable. There are also redundant casts and a stray double semicolon. I want the file cleaned up so that names match what they hold. Runtime behaviour must not change at all.

Today the applet works, but reading it is slow. The component ID "FilterGroupCollection" is stored in a private constant called `filterGroup`. Inside `InitView`, a `foreach (IFilterGroup filterGroup in objFilterGroup)` loop declares a local with the same name. That is legal C#, because the local shadows the field. Still, within that loop `filterGroup` means a group object, while a few lines earlier it means a string ID. I plan to rename the constant to FILTERGROUP, in the same all-caps style as CODEINUSE. Its value stays "FilterGroupCollection", so the ID registered in `CompList.Add` and looked up later with `GetByID` does not change.

The rest is mostly names that say the wrong thing. In `InitView`, `iReviewKey` holds `objReview.ReviewType.ReviewTypeKey`, so `iReviewTypeKey` is the honest name. `LoadFilterGroupColl` reads like a method, so I will call it `filterGroupColl`. The per-review-type collection `objFilterGroup` becomes `objFilterGroupColl`, since it is a collection and not a single group. In `InitialLoad` and `OnReviewResultSearch`, `resType` holds an `IReviewResult`. I will name it `objRevResult`, the same name `InitView` already uses for that component. In `DeleteGridRows`, `code` is really the "ReviewResults" collection, so it becomes `coll`, matching the filter-code method. In the filter-code method, `forlTableNm` holds "ReviewResultGroupLink", so `linkTableNm` fits it. `resMainColl` is an `IReviewResultGroupLinkCollection`, so `groupLinkColl` fits it.

There are a few small fixes beyond names. `(string)dictionaryEnum.Key.ToString()` casts a string to string, so I will drop the cast. `gs.Refresh(true); ;` has an empty statement, which I will remove. `SessionPopupSource` currently casts `VContext` to `Context` only to read `InstanceId`. I want to read `VContext.InstanceId` directly. Before I do, I have to confirm two things. First, the declared type of `VContext` must expose `InstanceId`. Second, `Context` must not hide it with a different member; if it did, dropping the cast would change which property is read. If either check fails, I will keep the cast.

I considered going further, for example merging the duplicated `objDBColl = new DBOperativeCollection()` assignment or restructuring the nested loops in `InitView`. I am leaving those for now. This pass should be pure renaming and noise removal, so that a reviewer can confirm at a glance that no logic moved. Every rename is local to one method or is the private constant, so nothing outside this class can depend on these names.

Edge cases are mostly about getting the renames exactly right. The loop variable `filterGroup` keeps its name. Once the constant is FILTERGROUP, the clash is gone, and I must make sure no reference to the constant inside `InitView` accidentally binds to the loop variable. The query strings built from `linkTableNm + "." + mainTableNm + ".Code"`, ".Description", ".EffectiveDate" and ".ExpireDate" must come out character-for-character the same as before. Other applets in the module are getting similar renames and cast cleanups. They are independent, but they should build together.

For verification, the project must compile, which also settles whether the declared type of `VContext` exposes `InstanceId`. A test should pin down the current behaviour. Deleting a code that is in use should refresh the grid and show CODEINUSE. A successful delete should reload "ReviewResults". A search with a code, a description, or both should produce the same filter-group query and the same result list as now. The popup-source session key should still be the instance ID followed by "_SOURCE".